The Lua binding wrappers for the battle UI getters and several parameter accessors carry redundant casts that clutter the code and obscure intent. Please simplify them without changing behaviour: a destroyed or missing UI component must still reach Lua as nil.

Right now the wrappers for GetCommandControl, GetEnemyStatusContainer and GetPlayerStatusContainer cast their result to UnityEngine.Object before comparing it to null. That cast exists so the comparison goes through Unity's overloaded equality, which treats destroyed components as null and lets them come back to Lua as nil. If these getters return a component type, the overload already applies without the cast, so it is pure noise. I'll drop the casts and reword the comment to say why the plain check still works. The risk is a getter whose static type is an interface or a plain C# type. There, removing the cast would quietly fall back to reference equality and start handing dead references to Lua, so I need to check each return type first.

The same cleanup applies to the route and weapon type/kind bindings, which drop their int casts. That compiles only if those members already yield integers, which is worth a check. A test should pin down that destroying each status container or command control makes the Lua-side getter return nil, and that a live one still returns the object.